The enum that picks a series' mouse-over highlight mode (None, Simple, Blink) is called just `Highlight`. That name does not say it is about mouse-over, and it probably reads ambiguously next to other highlight-related settings. Users should select the mode through a type named `MouseOverHighlight`. Each mode must render exactly as it does today.

Right now the series rendering code checks `serieBase.m_mouseHighlight` against `Highlight.Blink` and `Highlight.Simple`. For lines, Blink marks the series as hovered, increments `wtefo`, blends the line colour 50 toward `wteew` and widens the line by 2. Simple blends 50 toward `DefaultColors.DefaultHighlightColor`. For points, Blink also increments `wtefo` and uses `wteew`. None of that logic needs to change. Only the type name in these comparisons changes to `MouseOverHighlight`, and the member names None, Simple and Blink stay the same.

I could keep `Highlight` as a second name, through an alias or an obsolete duplicate. That would leave two spellings for one concept, so I'd rather rename the type everywhere it is used. The same comparisons also appear in cursor drawing, contour and polygon overlays, bar and area fills, the legend box, 3D rectangles and polygons, and the polar axis hover fill. All of them need the new name. At least one of those files now needs `Arction.RenderingDefinitions` imported, which is probably where the enum lives. I still need to check that this file already resolves that namespace.

A test should set each mode on a line series and on a point series. It should then confirm the same colours, the widened line width, and one `wtefo` increment per Blink draw.